The code that looks up a company's grant for the mini-program order cloud-printing service runs its queries through a helper with the unclear name `dyu`. Other files have the same kind of cryptic helper names. This class probably does not build cleanly, and nobody can tell which database the lookup reads. The file also seems to have two `OrderPaymentPrintOutputDto` types in scope, so that name is probably ambiguous. The lookup should visibly run against the shared server database through the class's normal server helper, and the print DTO should resolve to the printer utility's type.

The method builds two SQL strings for the cloud-printing service grant. The first works at shop level. The second works at company level and runs only when the first returns nothing or a row whose `Id` is null, empty or whitespace. Both go through `dyu.Instance.Single<WelrelixValueServiceLog>`. I cannot tell from the name what `dyu` is, and it probably does not resolve to anything usable any more. Similar names are being cleaned up elsewhere: `dyq` becomes `_RechargeCountDetailRepository` and `dyv` becomes `_ServerReadDapperHelper`. So I am treating `dyu` as the same kind of leftover.

The tables these queries read (`tbl_v8_addedvalue_log`, `..._shopdetail`, `..._detail`) belong to the shared server data, not the store's own database. The right helper is therefore the server Dapper helper, `_ServerDapperHelper`. I am not using the read-only server helper here, even though the other file uses one. I want this method to match whatever the class already uses for server access, so I still need to check that `_ServerDapperHelper` is declared and initialised in this class or its base. The new `SharedServerConfigKeys.DefaultMysqlDbKey` points at `LuckServerConnStr`, which fits this choice. I change only the helper. The SQL text, the fallback condition and the later expiry handling stay exactly as they are.

Both call sites have to switch together. The fallback branch is easy to miss, and leaving one on the old name would keep the build broken or split the two queries across connections.

Separately, I am adding an alias so that `OrderPaymentPrintOutputDto` means `Luck.Utils.Printer.OrderPaymentPrintOutputDto`. This works like the existing `OrderPayment` alias, which settles a name clash. The type probably also exists under one of the Garvetra namespaces this file imports, so I still need to check that the file's uses expect the printer type's members.

A test should pin down that both queries return the same rows through the server helper as before. One case needs a shop-level row present. Another needs no shop-level row, so the company-level query runs. A further case should cover a shop-level row with an empty `Id`, which must also fall through to the company-level query. Beyond that, the build itself confirms that the alias settles the DTO name.